While a tutorial stage points at targets, the player can still click or tap anything on the map or in the UI, and so can leave the guided flow. Input should reach only the stage's highlighted map entity and its UI targets, and the restriction should lift when the stage has none or stops.

Right now a TutorialStage collects Targets and UITargets and tells its steps to stop, but nothing limits input to them. GameCamera already has a restriction mechanism: Allow takes an owner, a restriction kind, an allowed object and allowed UI objects, and Disallow releases it. So the stage itself should be the owner. When it has no targets it calls GameCamera.Disallow(this). Otherwise it allows the first target whose ViewGameObject is not null, or none if no target is on the map yet, together with UITargets. When the stage stops and clears its targets, it also calls Disallow. That way no restriction outlives the stage.

Targets change as steps run, so the restriction has to be reapplied. Tutorial forwards the call to its current stage when current >= 0. GameCamera.UpdateRestrictions loops over Tutorial.Existing, so steps can trigger an update without a reference to the stage. A test should check three cases. Input outside the targets is blocked while targets exist. Clearing the targets lifts the block. A target with no view yet still lets its UI targets through.